The layout and input code is cluttered with explicit float casts around every ratio: font sizes scaled against a 768-pixel height, the dialog margins, picture aspect ratios, touch positions and the health percentage maths. Each divisor, and often every operand, is wrapped in its own cast, which makes these short formulas hard to read and review. I want the arithmetic written more plainly without changing any result. Every font size, rectangle, button scale and health message must come out exactly as it does now on every resolution and device.

Right now the UI setup converts nearly every operand to float by hand, as in (float)h/(float)768, (float)w/(float)960, (float)startPitman.width/(float)startPitman.height and the helpScreenshots and finalPitman ratios. The touch handling in GameMgr divides by ((float)Screen.width), and Creature's percental health code casts both h and the MaxHealth skill. The values are all correct, but the noise hides what each formula does, and the comments next to them, such as the 768 reference and the 970-pixel dialog width, are easier to check against cleaner expressions.

The tidy-up relies on C#'s usual arithmetic promotion. When one operand of a binary operator is a float, the int operand is converted to float implicitly, and that conversion is the same one an explicit (float) cast performs. So (float)h/(float)768 and h/768f give the same value bit for bit, and (float)w/(float)960 equals w/960f. In the sizeDiffX and sizeDiffY formulas, finalPitman[0].width-960f is already a float subtraction, and w*0.5f is float too. In the touch code t.position.y is a float, so dividing it by Screen.width needs no cast at all.

The one thing I must not do is strip every cast from an int-by-int division. Texture width and height, and Screen.width and Screen.height, are probably all ints. (float)a/(float)b only needs the cast on the left: once the numerator is a float the denominator is promoted. If I removed that remaining cast, the ratio would become integer division, and the intro picture, the final picture and the help screenshot would all get the wrong aspect. So the rule is to drop a cast only when the other operand is already a float literal or a float value, and otherwise keep exactly one cast on the numerator. That is the pattern I use for ratio, rectHelpScreen.width and the camera button scales.

Evaluation order matters as well. I keep every expression in its existing left-to-right grouping. In Creature, h*100f/skills[...] still multiplies first and divides second, matching the old ((float)h*100f)/(float)skills, so Mathf.RoundToInt sees the same float. The same holds for h/100f*skills[...]. I am not reordering anything to "simplify" it, because float rounding can change with a different order. Very large ints lose precision when turned into float, but that happens the same way with an implicit or explicit conversion, so behaviour does not change.

Nothing outside these expressions needs to move. The variables keep their types, the fields and styles they feed are untouched, and the (int) truncation on the font sizes stays. I should still check that h and w in the GUIMgr layout code are ints or floats as I expect. If either were a double, the literal suffixes would change the result type and I would need to reconsider.

For tests, the comments give checkable numbers. At h=1080 the small font size should be 47 and the big one 63, and at 1024x768 the dialog side margin should be 27. I would assert these, along with the intro and help rectangle widths for non-square textures, to catch any accidental integer division. For health, the comment's examples pin it: +50% at 20/40 health shows +50%, and at 30/40 it shows +25%. For touch, the third position component should equal y divided by screen width on a non-square screen.